Several export and upload paths in this data-access class give wrong results. The turnover charges report can return the contents of an old, fixed-name file in the download folder instead of the data just generated. A failed FTP upload is ignored, and processing goes on to the stored procedure call anyway. One upload option never gets a stored procedure to run. The company state code is taken from the wrong characters of the GST registration number. Each path should return fresh data, stop on upload failure, run a procedure for every option, and report the correct state code.

In the turnover charges branch, the method builds `rsout`, adds the result table, and writes it with its schema to a file whose name carries a new GUID. After that it checks for a file with the fixed name `TurnOverCharges.xml` in the download path. If that file exists, it throws away everything just built and returns that file's contents instead. So any leftover file from an earlier run, or from another user, silently replaces the current result. The write to the GUID file then serves no purpose. I want the read-back to use `_vResultFile`, the file just written. That keeps the write-then-read round trip, which probably exists so callers get a DataSet shaped the same way as other XML-sourced results. It also ties the data to this call. I prefer this to dropping the read entirely, because callers may depend on that shape. The existence check stays. It is nearly always true now, but it costs nothing if the write somehow leaves no file.

In the upload path, `Serverfileupload` records its outcome in `ldClass.gcErrormessage`, and the code copies that into `lcstrSPName`. Nothing ever inspects it. Execution moves on, fetches `db` again, and calls a stored procedure that reads the uploaded file by name. If the upload failed, that procedure either errors out in a less helpful way or works on a missing or stale file. I plan to check the message with `ErrorHelper.HasError` and throw with that message, so the real cause surfaces. The surrounding catch handling still needs a look, to be sure it passes the message on and does not swallow it.

In the same method, the command is chosen by nested conditions. The outer `if` picks between the JV procedures, including `FTP_ServicechargesJVEjv`, but it has no `else`. For any option outside that condition, `cmd` is never assigned, and the very next line calls `db.AddInParameter(cmd, ...)`. The missing default should be `usp_mcxservice_upload`, so every option reaches a real procedure. I should check that this procedure accepts the same parameters the code adds after the branch, starting with `@firm_number` and `@finyear`.

The state code query uses `substring(..., 2, 2)` on the trimmed `regcompstcregnum`. SQL substring is 1-based, so this returns characters two and three. A GSTIN starts with the two-digit state code, so the start position should be 1. The `GSTIN_COMPANY_REGISTRATION_NUMBER` column, which takes the left 15 characters, is already correct. Registration numbers shorter than two characters still give a short or empty code either way. The comment next to the query needs updating to match.

Tests should cover several cases. A stale `TurnOverCharges.xml` in the download folder must not affect the returned turnover data. A simulated upload error must raise an exception carrying that message, before any stored procedure runs. An option outside the JV branches must run `usp_mcxservice_upload`. A registration number like "27ABCDE..." must give state code "27".